The 2D automaton editor and its supporting classes carry a lot of needless noise. Sizes are rebuilt field by field before being handed on, results are stored in throwaway locals only to be returned or assigned on the next line, and loops fetch items as a base type and then cast the same item again and again. This makes the form code and the board, automaton and rule classes harder to read and maintain. I want these spots simplified so the code says what it means, with no change at all to what the editor draws, lists or computes.

Throughout the 2D editor form, wherever a `DrawingManager_2D` is built or resized, the code creates `new Size(x.Width, x.Height)` from an existing `Size`. That happens in `Initialize`, after the board size changes, when the start-state panel opens, and in `button_setStartState_reset_Click`. `Board_2D.Clone` does the same for `BoardSize`, `CurrentFieldCount` and `FieldSize`. `System.Drawing.Size` is a struct, so passing or assigning it already copies it. Building a fresh one from the same width and height produces an equal value and adds nothing. The clone stays independent of the original however the sizes are written, because there is no shared reference to break.

The second pattern is a temporary variable that is used once. `button_AutomatAccept_Click` puts the `FirstOrDefault(...).Key` lookup into `okruzenje_key` and assigns it to `NeighborhoodType` on the next line. In the board class, the cell-to-coordinate helper and the cell-rectangle helper each build a `Point` or `Rectangle` into `r` and then return it. `Rule_2D.GetComparatorsDictionary` does the same with a local dictionary. In `Processing`, `currentObjectRule` only renames `rule`. I can fold each of these into a direct return or assignment. The lookup still falls back to the default key when nothing matches, exactly as before, so I don't need to handle that case any differently.

The third pattern is casting. In the rules list view update, the loop runs over `ActivObject.Rules` as `RuleBase` and then writes `((Rule_2D)rule)` five times. `Processing` runs over `AutomatObjectsArray` with `var` and casts each cell to `Object_2D` into a variable declared outside the loop. Declaring the loop variable as `Rule_2D` or `Object_2D` lets the foreach do the cast once. That matches how `Processing` already walks `currentObject.Rules` with `foreach (Rule_2D rule ...)`. I prefer this to pattern matching or `OfType<Rule_2D>()`, because those would silently skip items of another type. That would be a change in behaviour, while the explicit cast keeps the current contract.

The main edge case is when the cast fails. In the list view, the old code cast only after it had created and added the delete, up and down button columns for that rule. With a typed foreach, any non-`Rule_2D` item would throw slightly earlier, before those columns are added. The rules are probably always `Rule_2D` in practice, given how `Processing` treats them, but that still needs a look at where rules are created. For `Processing`, the existing comment says each cell's X and Y must match its array position. Changing the loop variable's declaration leaves that requirement untouched.

Nothing outside these spots needs to change. `DrawingManager_2D` and `DrawArea_ChangeSize` still receive a `Size`, and the `Board_2D` properties keep their types. I'll leave the surrounding logic alone: `ChangeBoardSize`, the neighbourhood radius bounds, and the `appliedRule` handling in `Processing`. That way this stays a pure readability change.

Tests should confirm that behaviour is identical. A test should clone a board and check that all three sizes are equal, and that reassigning a size on the clone leaves the original unchanged. Another should check the cell rectangle example from the comment, where FieldSize 20 x 20 and cell (2, 3) give (41, 61, 19, 19), along with the coordinate mapping from a click point. The comparator dictionary should still map each enum to the same symbol. The rule description strings should be unchanged for a sample rule. Finally, running `Processing` on a small board should give the same next state as before.